Code that holds a machine only through the general IMachine abstraction cannot read or set its activation type, cannot run it on an input, and cannot find out or choose which computation method it uses. Machines built on MagpieMachine<T> should expose all of this through that general interface.

MagpieMachine<T> keeps ACTIVATION as a protected field, so only subclasses can touch it. It has a public abstract Compute(double[]) that returns a ComputeResult, but IMachine evidently wants a Func<double[], double[]> delegate. It also probably wants a method name and a way to pick the computation method by size, and this class has neither. I make ACTIVATION a public auto-property with get and set. Subclasses that assign it directly should still compile, though any that pass it by ref would need a look. I satisfy IMachine.Compute with an explicit interface implementation that wraps Compute(x).Tensor. The name clashes with the existing abstract Compute method, so the explicit form is what keeps both.

MethodName and SelectComputationMethod(int size) become abstract members. Every concrete subclass then has to supply them, and I need to check each one. A test should confirm that calling through IMachine.Compute gives the same array as Compute(x).Tensor. It should also confirm that setting ACTIVATION from outside the class takes effect.